Interstitial ads pop up whenever a load finishes, even when the game never asked for one, because every finished load is displayed at once. An ad should be held until the game calls Show, and shown only once, so it never appears in the middle of play. The tests should pin this down. While here, add test coverage for a canceled download, repeated achievement progress, mesh blend colour and extra gamepads.

Right now InterstitialCallback.OnAdLoaded stores the ad in interstitialAd and immediately calls Show on MonoDroidActivity.Current. Its comment says this is on purpose, so that every finished load displays an ad and not only loads started by Show. The problem is that any background load puts an ad on screen with no request from the game. Show, running on the UI thread, also leaves interstitialAd set after displaying it, so the next Show displays the same ad again. I want OnAdLoaded to only store the ad. Show should display it and then clear the field, so the null check in Show means "nothing loaded since the last LoadNextAd or Show". On a second call the field is null, and Show probably takes the existing else branch to request a new load. I could instead guard with a separate shown flag, but clearing the reference keeps a single piece of state.

For the test I need a fake ad that counts Show calls. I'll subclass InterstitialAd, which means checking that the test stub allows overriding AdUnitId and Show(Activity). The test passes the fake to OnAdLoaded, checks it is not shown yet, calls Show twice, and checks it was shown exactly once. It also checks that isInterstitialAdActive is still true. That last check assumes the else branch does not reset the flag, which I still need to look at. The same test file also gets the smaller additions: the activity finishes after DownloaderState.FailedCanceled, and achievement progress is updated twice in a row.